Something in game calls the UI's skill reset for a given skill slot, but the method body is empty, so nothing happens. The skill is not re-armed, its cooldown does not restart, and the cooldown label stays hidden. Resetting a slot should look up the equipped commander's skill in that slot, restart its cooldown at the full value from the skill table, show the countdown, and fire the skill's effect at the commander's tier.

ResetSkillTemp(int SkillIndex) is an empty stub. The class already keeps per-slot state: Skill1–Skill5 CoolTime and CoolTimeMax values and their CoolTimelabel objects. It also has ActiveSkill(string, int), which takes a skill key and a tier. So the job is wiring. I get the commander from Manager_PlayerPrefs.Instance.CommanderItem using NowTankInfo().EquitCommander. I put its Skill1..5 names and Skill1Tier..5Tier values into two arrays indexed by slot. The cooldown comes from Manager_CSV's Skill_TB data map, scaled by 0.001, so it is probably stored in milliseconds. I set both the current and max cooldown for that slot, turn its label on, then call ActiveSkill with the name and tier.

The five separate fields force a switch on SkillIndex. Turning them into arrays would touch far more of the class than this needs. An index outside 0–4 throws on the array read before the switch runs. An empty or unknown skill name throws a KeyNotFoundException from _DataMap, so callers need to pass only valid, populated slots; I'll check what calls this. The new ally pooling for inf_Ranger and Arm_Sherman in the instance manager is probably what these skills spawn. A test should check that resetting a slot sets that slot's cooldown and max to the table value, shows that slot's label, leaves the other slots unchanged, and calls ActiveSkill once with the right tier.